Under Mono, when the appointment view is refreshed (for example after an address is chosen in a selection dialog), the bound fields keep showing the old values. The refresh should make every bound control show the current data without counting as a user change.

Today Aktualisiere sets mEreignisseUnterdrücken, calls base.Aktualisiere, then calls mBindingSourceTermin.ResetCurrentItem, refreshes the activity steps list and clears the flag. The flag exists so the reset does not trigger BehandleDatenänderung. On .NET, ResetCurrentItem is enough to repaint the controls bound to the current appointment. Under Mono it evidently leaves fields such as the chosen address stale, so the user does not see the selection take effect. I call ResetBindings(false) instead. It signals a full list reset and pushes new values into every binding. The false argument says the schema has not changed, so the bindings are not rebuilt.

The suppression flag still wraps the call, and this matters more now. A broader reset probably raises more change notifications, and none of them may count as user edits. The comment needs updating to explain why ResetBindings is used. Together with this, double clicks in selection lists must still choose an entry while events are suppressed, and the grid and controller handle that. A test should pick an address through the selection under Mono and check that the field shows it without the record being marked as changed.